The EPUB 2 and EPUB 3 text loaders no longer compile. The shared EPUB library has renamed its version values, and the `MetadataType` aliases that both loaders import are no longer needed. Both loaders should build again and keep detecting their books exactly as before.

Today `GetCompatibilityAsync` in `Epub2TextDocumentLoader` keeps the entries from `Epub.DetectVersion(path)` whose version is `EpubVer.EPUB2`. It offers each one with the path and the root file's full path as the origin and 1024 * 1024 * 6 as the value. The version values now read `Ver2` and `Ver3`, so I compare against `EpubVer.Ver2` here and `EpubVer.Ver3` in the EPUB 3 loader. This is a rename only: the filter, the origin and the constant stay as they are.

The `MetadataType` alias pointing at `Cydevex.Documents.EPUB2.MetadataType` is probably unused now, or would clash with other metadata types. I drop it and the matching EPUB3 alias, and I still need to check that no remaining reference in either file needs it. The new DAISY loaders follow the same pattern and don't touch this code. A test should confirm that an EPUB 2 package is offered only by the EPUB 2 loader and an EPUB 3 package only by the EPUB 3 loader.